The encoding grid can list the same code page twice. After the six common encodings go in, the system encodings are checked against the rows by name, so an encoding whose name differs from an existing row but whose code page matches still gets added. Each code page should appear only once. Separately, a gradient brush used for painting is never released.

In AddEncodings the grid first gets six common encodings. Then I loop over the system encodings from Encoding.GetEncodings() and skip one only if some row's "encoding_name" string equals eis[i].Name. The label a common row carries doesn't have to match the system's EncodingInfo.Name for the same code page, so one code page can end up listed twice. The row's identity is really its code page, so I'll compare (int)r["codepage"] against eis[i].CodePage. That assumes the codepage column holds boxed ints. I still need to check how it's declared in AddEncodings, because a long or string column would throw on the cast. I'll update the summary comment to say "code page not listed yet".

Unrelated, but in the same file, the LinearGradientBrush in the background paint is never disposed. I'll dispose it after FillRectangle. This matches the Font and Process disposals going in elsewhere. A test should check that every code page appears exactly once in the grid and that the saved choice is still restored.